The test for leaving the main window breaks whenever the wording before the warning in the close confirmation changes, such as the program's name at its start. It should check only that the prompt says closing will stop all running processes.

Today the leaving test in SesionTests presses Esc in Frm_Main, captures the text of the confirmation, accepts it through FrmMensaje_AceptarCancelar and runs Frm_Main_FormClosing. It then asserts that the text starts with "Cerrar NORVALOR POS detendrá". That ties the test to the exact opening of the sentence, including the product name. The close prompt in Frm_Main is probably being reworded so that it no longer begins that way, and the test would then fail even though the behaviour is right. What the test actually cares about is the warning itself.

I am replacing StartsWith with Assert.Contains on "detendrá todos los procesos en ejecución". That phrase has to stay word for word in the prompt, so I still need to check the new message text against it. I am keeping the other assertions. They check that principal stays visible, that cierre.Cancel is false and that the calculator exits within 5000 ms. I am also adding the missing blank line before this test method.